The custom image buttons on the step panels can never be clicked from code with PerformClick, and they can't be reached with the Tab key unless someone turns Selectable on for each one. That breaks keyboard use of the panels. Buttons should be selectable by default, with opting out still possible.

Right now the constructor calls SetStyle(ControlStyles.Selectable, false), so every button starts out unselectable. The point was to keep a mouse click from taking focus. But WinForms' Button.PerformClick does nothing when the control can't be selected, so triggering these buttons from code silently fails. Tab navigation skips them for the same reason. Turning Selectable on for each panel's buttons would be the alternative, but every panel would have to remember to do it. Dropping the override keeps the normal button default and leaves the Selectable property as the way to opt out.

The cost is that a clicked button now takes focus and may draw a focus cue, so its painting probably needs a check. The Selectable doc comment has to describe the new default. A test should confirm that PerformClick raises Click on a newly created button, that it no longer does once Selectable is false, and that Tab moves through a panel's buttons.